In UnityUtil.GetIntersectPointWithCameraNearPlane, the plane built from the camera's near clip plane is stored in a variable named playerPlane. It has nothing to do with a player, and the name misleads anyone reading the function. Rename it so it says it is the camera's near plane, with no change in behaviour.

The function builds a Plane facing the camera's forward direction. It passes through camera position + forward * nearClipPlane, which is the near clip plane. It first raycasts forward from fromP to check that fromP lies before that plane. Then it casts along dir and returns the hit point, or fromP unchanged. The local is called playerPlane, probably copied from gameplay code where a plane went through the player. That misleads readers, and the existing comment already talks about "the near plane".

I'll rename the local to nearPlane in its declaration and in both Raycast calls. It is a method-local, so nothing outside the method can depend on it. The math, the raycast order and the return paths stay exactly as they are. I'm not touching the Chinese inline comment. No test changes are needed. An existing test of the intersection, if there is one, should give identical results: a point in front with dir hitting the plane returns the hit point, and a point past the plane returns fromP.